The category list clearing code in the setting window's open and close paths reads the scroll view's content into a one-use local before clearing it. It should read as a single direct call, consistent with nearby cleanup, without changing which children are destroyed.

In both the open path and the close path, the code clears m_categoryDic and then stores this.m_scrollView.content in a local named scrollContent. It uses that local exactly once, to call DestroyFindAllChild with a predicate that keeps m_categoryButtonPrefab's transform and destroys its copies. After that it calls PositionResetH0V0 on the scroll view and opens or closes m_settingWindow. The local adds a name without adding meaning. This is part of a wider naming and readability tidy-up, so I'll call DestroyFindAllChild on this.m_scrollView.content directly in both places.

Behaviour must not change. The content is read once either way. The predicate and the order stay as they are: dictionary clear, then child destroy, then scroll reset. The explanatory comments stay, including the note that the prefab lives under the content. No test is needed beyond checking that opening and closing still keep the prefab and remove only its copies.